The layouts-to-create step of the layout generator wizard has several rough edges. If the generator throws while running during step validation, the progress overlay and its handlers stay attached. If an unexpected exception is caught in one of the step's handlers, the wizard can be left disabled with a non-default cursor. The Next/Finish button text is decided from the scale column when it should be decided from the template column. Clicking the scale button with an empty sheet crashes. The step should recover cleanly in each of these cases and label the button correctly.

Right now the validation path calls StartProgress, then sets e.Cancel from the result of _Generator.Execute(), then calls StopProgress. The comment already admits the problem: if Execute throws, StopProgress never runs, and the overlay and its handlers stay on screen. The simple fix is a try/finally. I prefer that to catching the exception here, because I don't want to swallow it or change how e.Cancel behaves. Whatever handles exceptions further up still sees the same exception. The only difference is that cleanup always happens.

The loop that sets NextButtonText compares Cells[i, 2].Text against GuiStrings.LayoutGeneratorNoTemplate. Column 2 holds the scale, which btnScale_Click also reads as row 0's scale, so a scale value never equals the no-template text. The effect is that any row makes the button read "Next". The template is in column 3, so both the null check and the text check should use column 3, and the comment should be updated to match. Other places that index these columns probably deserve a look too.

In the catch block that calls GuiTools.HandleUnexpectedException, the wizard may have been disabled and given a wait cursor earlier in the try. I'm inferring that, since the catch is the place that needs to undo it. Setting Wizard.Enabled back to true and the cursor back to Cursors.Default before reporting the error means the user isn't stuck behind the error dialog. I restore state first so the dialog appears over a usable form.

btnScale_Click casts Cells[0, 2].Value to seed frmGetScale, so it fails when RowCount is 0. With nothing to seed from and nothing to apply a scale to, returning early is the honest choice. Tests should cover four cases. First, a generator whose Execute throws, which should still stop progress. Second, a sheet where every template cell holds the no-template text, which should not show "Next", alongside one row with a real template, which should. Third, a forced exception in the handler, which should leave the wizard enabled with the default cursor. Fourth, the scale click on an empty sheet, which should do nothing.